When the scheduled-tasks window opens under Mono, the task grid shows raw property names as column headers (ResultCode instead of "Result") and the first row comes up already selected. The grid should show its proper headers and open with no row selected, so nothing looks chosen before the user acts.

Right now the TaskForm constructor sets AutoGenerateColumns to true on dataGridListTasks and calls loadTaskList() straight away, before the form is shown. Under Mono the grid is probably bound a second time when the form is shown. That rebinding regenerates the columns with property names as headers, which throws away the header text that loadTaskList sets, and it also selects the first row. I could clear the selection and reapply the headers after Show, but that only patches the symptom from the outside. Moving the call to loadTaskList into an OnLoad override, after base.OnLoad, fills the grid once the form is loaded, and that avoids the problem entirely. The combo box setup can stay in the constructor.

A test should create a real scheduled task and open a TaskForm for it. After Show and Application.DoEvents it should find the grid and assert that the ResultCode column's header is "Result" and that SelectedRows is empty. The task must be deleted in a finally block so a failing assertion doesn't leave it behind in the Task Scheduler.